The emote wheel handling in the per-player update can act on two different menu objects. The wheel that opens on the open input is found one way, while the rest of the frame's handling uses a separate child-component lookup. Both should always use the same menu instance for each local player.

Right now, when MenuInput.OpenDown fires for a local player, the loop gets a wheel through RadialMenu.For(character) and opens it if it is not already open. It then looks the menu up again with GetComponentInChildren<RadialMenu>(true) on character.CharacterUI, and that result drives the code that follows. The two lookups can disagree. If CharacterUI is null, or if RadialMenu.For finds or builds its menu somewhere else, the opened wheel is not the one the zoom and emote handling later read. I will take the menu once from RadialMenu.For and use it both to open and for everything after.

I am putting the OpenDown check last in the condition, so it is only polled when a menu exists and is closed. If OpenDown keeps edge state per call, skipping it while the menu is open might change behaviour, so that still needs a look. A test should check that the instance opened on the open input is the same one later code uses, and that a null character UI does not leave the two out of step.